The fast-seat search test compares the whole cmd 17 request text, so it breaks when the shared lobby request body changes for the roulette room list and room entry. It should keep checking what matters: the command, the game, room type, player limit and fast flag.

Right now the test clicks mSearchBtn, waits until the current game is "4", and then wants one received message to contain the exact text with cmd 17, gameid "4", empty title and content, roomType 3, maxPlayer 5 and isFast true. Roulette support sends room list queries and fixed-room entries through the same lobby body class, with fields such as roomid. The fields serialized between gameid and roomType probably change as a result, so this exact match fails even though the search request is still correct.

I loosen the check into two parts. The message must start with cmd 17 and gameid "4", and it must contain roomType 3, maxPlayer 5 and isFast true, ending the body. I'm not just adding the new fields to the expected text, because that would tie the test to the field order and defaults of a class other features now share. Title and content are no longer checked, and that is acceptable for a search request. The state check for CStateGame stays the same.